In GetSharpeFromAggregatedPnlFile and GetCalmarFromAggregatedPnlFile, the parsed CSV content is held in a variable called file1. The name suggests a file handle, or the first of several files, when it is really the list of parsed rows. It should be named for what it holds so readers of the ratio code aren't misled. Behaviour must stay exactly the same.

Both ratio helpers call CSVEditor.Open on the aggregated PnL file's full name and store the result in file1. Each then loops from 0 to file1.Count, parses column 1 of every row with double.Parse, and collects the values into totalPnlList. The Sharpe method starts its result at -1000. The Calmar method starts at -1000 and only computes when IsReferable passes. The name file1 describes neither the content nor the role, and no second file exists in these methods. I'll rename it to rows in both places, since it is indexed as rows[i][1]. Extracting a shared helper for the duplicated parsing loop is tempting, but that is a structural change and I want this to stay a pure rename.

The same naming cleanup is happening elsewhere: zeroPntPath, batgetfoldersCurrent and filepathOutput are being renamed too, so this fits that effort. Nothing about parsing, loop bounds or the -1000 defaults changes. A quick check that both methods return the same Sharpe and Calmar values on an existing aggregated file is enough to confirm it.